When a firmware upload cannot read the chosen file, or the connection drops mid-upload, the upload thread throws and the whole program exits. Such a failure should be logged, as other upload errors already are, and the application should keep running.

The parameterless UploadFilesToRemoteUrl is the upload thread's entry point. It builds the device URL from selectedDevice._ipAddress and calls the overload with FirmwareFile, discarding the response. An unhandled exception on a worker thread ends the process. So if FirmwareFile points into a missing directory, or the stream to the device fails, the IOException escapes and kills the application. Web errors are probably already caught inside the overload, but I still need to check that.

I'll wrap the call at the thread entry and catch IOException only. That covers file-system errors such as DirectoryNotFoundException and FileNotFoundException, plus stream failures. Other bugs still surface. I'll log it with Console.WriteLine to match the existing handling. The test builds the object without its WPF constructor, sets selectedDevice and a FirmwareFile under a nonexistent temp folder, invokes the entry point by reflection, and checks that no exception comes out.